The ReservaExt page's code-behind doesn't compile: it uses labels and the accept, cancel and exit buttons from its markup, but nothing declares those controls in the class. The page has to build and work with the rest of the site so external reservations can be made.

The ReservaExt class derives from PageBase and refers to label1, label1a, label2 through label5, and the cmdAceptar, cmdCancelar and cmdSalir buttons. Because no field for those controls exists, the compiler can't resolve the names. The likely cause is that there's no generated designer partial for this page, the same gap I'm filling in SeleccionarImagen and Login. I'll follow the pattern already used there and declare the fields as protected members with fully qualified System.Web.UI.WebControls types at the top of the partial class. I won't regenerate a separate designer file.

The ASP.NET runtime binds these fields to markup controls by ID, so each name and type must match the markup exactly, including case. I still need to check the .aspx for the exact IDs and confirm that each is a Label or Button. I should also check that no other partial of ReservaExt declares the same fields. A compile of the site plus loading ReservaExt and pressing each button should confirm the wiring.